The helper that turns native string pointers into managed strings is named ParseUmanagedString, a misspelling of "Unmanaged". The signal handler calls it under that name, and so does audio-device code elsewhere. Please fix the spelling everywhere so the helper is easy to find and read, without changing any behavior.

Inside the session's signal callback, a local function named ParseUmanagedString takes an IntPtr and a maxLength. It returns null for a zero pointer and decodes the bytes it finds as UTF-8. The signal handler calls it twice, with limits of 128 for Type and 8196 for Data. The name is only misspelled, so I am renaming the local function and both of its call sites to ParseUnmanagedString. The arguments and limits stay exactly as they are. A local function can't be seen outside its method, so nothing outside this method depends on the old name.

The audio-device code has its own private static helpers with the same misspelling: IntPtr, byte[] and char[] overloads. The enumerator get_device_id and get_device_name methods call the IntPtr overload. I am renaming those in the same pass so one spelling is used throughout. I should search the project for any remaining "Umanaged" spellings. Since nothing behaves differently, the existing signal tests only need to compile and pass. Useful ones would check that a zero pointer gives null for Type and that Data decodes as before.